The rule for which level a returning user resumes at after a new login (one up after a full row of stars, one down after an empty row with the row below at half) is written out separately in the ATFO and TIME data savers. The copies can drift apart. Both modules should apply one shared rule.

Right now ATFODataSaver takes the newest session's level. It adds one if that step's stars reach StarsPerLevel. It subtracts one if the stars are zero, Step is above zero and the step below sits at exactly half. TIMEDataSaver does the same thing with its own locals and a `level > 0` guard. The two copies already differ in how they guard the lower step, and any change to the pass/fail rule would have to be made twice. I'll put the rule in a protected static helper on ModuleDataSaver that takes the current stars, the stars of the row below and the stars per level, and returns +1, -1 or 0. Each saver keeps its own level arithmetic and only adds the step. ATFO first pulls its difficulty into a local.

The helper has no place for either guard, so both callers now ask GetPuzzleLevelStars for step or level minus one even when that is -1. I still need to check what GetPuzzleLevelStars returns there. If it returns 0 and StarsPerLevel is 1, then per/2 is 0 and the level could drop below zero. Tests should cover a full row stepping up, an empty row with half below stepping down, the neutral cases, and the bottom level.